Clicking in the audio editor sometimes puts a sound block in the wrong place. A click just outside the painted grid can still add a block. A click on the line between two cells goes to the cell on the left or above instead of the one it starts. At zooms where the grid size does not divide evenly by the project size, clicks drift away from the painted cells. Separately, the slowest speed the Audio Speed box offers does not survive a save and reload. Clicks should land only in the painted cell under the pointer, and a saved slow speed should come back unchanged.

The hit test that maps a point to a column and row works out the cell size as audi_GridSize divided by audi_ProjectSize, rounded. The x loop runs while x is at most audi_GridSize, and the y loop runs while y is below it. A point counts as inside a block when it is at least the left and top edges and at most the right and bottom edges. That gives three faults. The inclusive x bound makes one extra column past the grid, so a press 20 px to the right of a 600 px grid still finds a cell. The inclusive right and bottom edges mean a point on a shared line belongs to both neighbours, and the earlier cell probably wins. The rounding is the worst: AudioEditor_Paint draws cells at the truncated size, so at zoom 800 the painted cells are 66 px while the hit test uses 67, and the error grows with every column.

I want the hit test to use exactly the cells that are painted. So the size becomes the truncated integer division, the loops stop at audi_ProjectSize times that size on each side, and the edges become half-open: the left and top are included, the right and bottom are not. I could instead keep the loops tied to audi_GridSize. But when the division is not exact, the leftover strip at the right and bottom is not painted as a cell, and it should not take clicks either. I keep the leftX and topY origin arithmetic as it is, so panning through audi_MoveOffset behaves as before.

The speed problem is in the load routine. After reading, any audi_ProjectSpeed below 0.025 is raised to 0.025, yet the speed box can set values down to 0.0025. So a project saved at the slowest speed reloads faster. I lower the floor to 0.0025 and fix the field's doc comment to match. The default of 0.025 stays.

Tests should cover four cases. A press to the right of a 600 px grid adds nothing. A press on the line between columns 0 and 1 goes to column 1. At zoom 800, a press inside the last painted cell maps to column 11, row 11, and a press past the painted area adds nothing. A project saved with the slowest speed in the box still reports that speed after it is reopened.